Several names in the app's views are misspelled or meaningless: the back-navigation event is called OnBakRequest, a label is labelDeparetment, and there are names like fn, monkeyNameLabel and heetstring. I want them renamed to clear, correctly spelled names so the code is easier to read and search.

In this file, the user-info block fills labelDeparetment with info.department. When the about view is first opened, the code creates an AboutView, stores it in m_about and subscribes to its OnBakRequest event. That handler removes the view and clears the field. The event is declared on AboutView and on several other views, including VisitorApplyView and AttentionListView. So the event has to be renamed to OnBackRequest on every declaring view, in each view's own tap handler that raises it, and at every host subscription. Otherwise the build breaks.

The label name probably comes from an x:Name in the paired XAML, so that XAML still needs a look and has to change to labelDepartment too. I am only renaming, so behaviour stays the same. There is nothing new to test beyond a clean build and checking that the back taps and the department label still work.